The separator renderer in the GarlaRo themes labels its 10-pixel inset as a "max margin", but the value is really a floor on the left and right margins. The misleading name and comment invite wrong edits. Please name it for what it does, without changing how separators look.

OnRenderSeparator draws a one-pixel-high rectangle with the _border brush. It starts at System.Math.Max(e.Item.Padding.Left, maxmargin) and spans the item's width minus the larger of each side's padding and maxmargin. Because the code takes Math.Max against 10, the value is the smallest inset allowed, never the largest. The local name maxmargin and the comment "for max margin setting" say the opposite. Someone tuning it could easily read it as a cap and add a Math.Min, or lower it expecting wider padding to win.

I plan to rename the local to minMargin and reword the comment to describe a minimum margin. The arithmetic, the 10-pixel value and the call to base.OnRenderSeparator stay exactly as they are. I am not turning it into a field or configurable setting, since the task is only about clarity. The variable is local, so nothing outside this method should need changes.

No new test is strictly needed. An existing rendering check should still show a 10-pixel inset when padding is smaller, and the padding value when padding is larger.